Two problems show up on the help page and in the shared UI button. When a help page is dragged past a row and released, the page should still report that it is flicking just after the release, and stop shortly afterwards. A button whose list of hit objects includes a missing entry should still be pressable through its other objects, and disabling or enabling it should not fail.

Both faults are probably in shared UI code; the flick test reaches it through the help screen, which opens from "Btn_04", while the button test creates its button directly. After a 100-pixel drag on "TutorialNull", the CommonFlick under "Tutorial01_05Null" should report IsFlicking() right after the release. I still need to check whether it clears that state too early or never sets it after a drag that long. The flick should end within 0.2 seconds. For CommonUIButton, Create, HitCheck, Disable and Enable probably run through every hit object without skipping a null one, so one missing entry either stops the later objects from registering or throws. Skipping nulls inside each loop seems better than making every caller clean the array first.

The tests should pin down several things. Create with { null, jdg } succeeds. With the pointer held over jdg, HitCheck(true, true) is false. After one frame and a release at the same point, it is true. Disable and Enable then run without error. For the flick, the test should show that flicking is true straight after the drag and false 0.2 seconds later.